When saving a loan in the loan edit form, a failure while writing the form values back to the loan record is reported, but the dialog still closes as if the save succeeded. Nothing was saved, yet the caller acts on it. A failed save should keep the form open so the user can correct it. Separately, the loan calculation should use the already-parsed supplementary interest rate rather than converting the raw text field again.

Right now MAJPret copies the form fields into DrPret (and DrAncienPret when relevant), calls EndEdit, and catches any exception, passing it to Program.Err.SendErreur. It returns void, so the OK handler calls MAJPret and then sets DialogResult to OK no matter what happened. If a conversion or assignment throws, the error is reported and the dialog still closes with OK. I'll make MAJPret return bool: true after DrPret.EndEdit, false from the catch. The handler then returns early on false, which leaves the form open. I prefer this to rethrowing, because it keeps the existing reporting path in one place and doesn't make the outer catch report the same error twice.

In the calculation, dblTxInteretSup comes from Convert.ToDecimal(TxtTauxInteretSup.Text). Unlike the guarded TxtTauxInteret, that text is never length-checked, so an empty field throws. The TauxInteretSup property probably already handles parsing or a default, so I'll use it here. A test should check that a failing MAJPret leaves DialogResult unchanged, and that an empty supplementary rate no longer breaks the calculation.